In the multi-select drop-down, anything ticked is lost the next time the list is opened if the list comes from the form's data. For example, a print model picked on the mass-print screen disappears after reopening. Ticks should survive reopening for items still in the list.

When the list is fed from the form (e.XDataSource or dATA_SOURCE), Ucitaj runs on every opening. It rebuilds stavke and refills lista.Items with plain names, so every item comes back unticked. Only the static items are loaded once, because of the early return when ucitano is set and there is no source. Whatever the user ticked before closing the drop-down is therefore dropped on reopen. Any filter or print action then sees an empty selection.

I will take CUSTOM_PODATAK_LIST before stavke is replaced, since it probably reads from the current items, and re-tick each new item while adding it. Matching on ID alone is not enough: the printers and print models have no id, so every one of them would match. I will match on ID and Naziv together instead. Items that are gone from the new list simply lose their tick. Two entries with the same ID and name would both come back ticked, which seems acceptable.

Tests should tick an item, open the drop-down again without ticking anything, and check the selection still holds. One case is the print model "Model B", which should give RptB. Another is an e-dispatch status ticked before reopening, which should still be sent along with the other status in the filter call.